The processing tests and the paging-room tests each carry their own copy of the same fixture. That fixture creates a new HAL1 configuration in a private temp directory, saves it, reopens it, places blocks and cleans up afterwards. The copies have already started to drift apart. I want one shared setup that both test classes build on, so that future model test classes don't copy it a third time.

Right now ProcessingTests implements IDisposable itself. It makes a GUID-named temp directory, calls _cm.New(HAL1) and SaveAs, and defines Reopen() and Place(). PagingRoomTests has almost the same code. The differences are that its Reopen takes the ConfigManager as an argument, and it adds a Set helper that only assigns RealValue. The duplication is the problem, and so are these small inconsistencies. I'll move the directory, the manager, the constructor, Dispose, Reopen and Place into an abstract base class with protected members, and derive both test classes from it. ProcessingTests then keeps only RAD1 and its block type IDs, because HAL1 comes from the base. The saved file name in the shared fixture no longer depends on which test class created it. That should be fine, since every instance gets its own directory.

PagingRoomTests also needs to change. Its calls become Reopen(), and the Set calls become direct RealValue assignments. It would be tempting to keep Reopen(cm) as a parameter, but every call site passes _cm, so the parameterless form is enough. The existing tests should pass unchanged. Each class still gets a fresh directory per test instance, and Dispose still removes that directory.